The handler that opens the bank loan rate difference form no longer builds. The form it used to refer to has moved into a banking UI namespace, and there its filter properties are called TaxYearId and FileId. The handler should open the relocated form again, both modeless and as a dialog. It should pass its tax year and finance file filters in, and after an OK it should read them back.

Right now the handler creates a FinanceBankLoanRateDifferenceForm in two places. The modeless path sets TaxYearFilter and FinanceFileFilter and then calls SafeShow. The dialog path sets the same two inside a using block, calls SafeShowDialog, and when the result is OK copies FinanceFileFilter and TaxYearFilter back before the form is disposed. The form class now lives at WelnoLix.UI.Banking.BankLoanRateDifferenceFormCX, and its properties are TaxYearId and FileId. Neither the old type name nor the old property names resolve any more.

Other files in this migration bring relocated UI types in with using aliases. I'll do the same here: alias the old short name to the new class, so both construction sites stay untouched and only the property accesses change. Renaming every usage or adding a full namespace import is the other route, but it means touching more code for no gain. The read-back order and the rule of reading inside the using block stay as they are. The modeless window still never reports filter changes back. A test should check that OK returns the updated FileId and TaxYearId, and that any other result leaves the handler's filters as they were. I still need to confirm the types of TaxYearId and FileId match the handler's filter properties.